The budget form's chart pickers get their icons from image accessors whose names say nothing: one picker uses `ImageResources.nul()` and the others use `ImageResources.nvh()`. From a call site a reader cannot tell which picture a picker shows, or whether two pickers deliberately share one. The same kind of names also appear in the monthly report and catalog picker forms. I want each image accessor used by these forms to have a name that says what the image is, so the code can be read and reviewed without opening the resource table. The icons users see must not change.

In the budget form, five places open `ItemSelectionForm2.ShowItemPicker` to choose chart entries or rows. The first one builds a single root node around the collected nodes and passes `ImageResources.nul()` as the item image. The other four first run `node.Rollup(false, true)` on each node and show an error if it returns a message. They then pass `ImageResources.nvh()`. The accessor names carry no meaning. A reader has to look up each one to learn that `nul` is the page-style item image, the same one the monthly report adds at row image index 2 for item rows, and that `nvh` is a different, FMA-style item image.

The fix is to rename the accessors on `ImageResources` (and on `Images`, used in designer code) to names that describe what each image is. Then I update every call site. I am renaming the accessors themselves rather than wrapping them in local constants or helpers inside each form. The same images are shared by the budget, monthly report and catalog picker forms, so a wrapper would just add a second name on top of the meaningless one. In this form `nul` becomes `PageItemImage` and `nvh` becomes `FmaItemImage`. The other forms get names such as `GroupClosedImage`, `GroupOpenImage`, `TotalRowImage`, `PlaceholderImage` and the report-state images.

Behaviour must stay the same. Each renamed accessor has to return exactly the image it returned before. I must not swap the two images, and I must not merge `nul` and `nvh` just because both are item icons in pickers. Order also matters. The monthly report and catalog picker add images to image lists in a fixed order, and the indexes they rely on come from that order, so the renames must not reorder those calls. Every other argument to `ShowItemPicker` stays as it is, including the boolean flags that differ between calls, such as the final `true` on the row picker at line 201. Other files probably still call the old names, so I need to search the whole project. The build will fail on any call site I miss, which gives me a complete list.

No new logic needs testing. A useful check is that each renamed accessor returns the same image it did before, for example by comparing the returned bitmaps. It is also worth checking that the monthly report's row image list still puts the page item image at index 2 and the total-row image at index 3.